The Excel-to-CSV path in the data utility code uses cryptic local names: connToExcel, memStream, and lstr for the line being built. The same shorthand style (tmpStream, sry, dr, sw, tft, tmpPrefix) runs through the neighbouring exporter and serializer code. This makes the code harder to read and review, especially around the connection handoff and cleanup, which is easy to misread. I want these locals renamed to plain descriptive names. Behaviour must stay exactly the same, including the output format and the way the connection is closed or disposed, so that callers see no difference.

The method gets a connection through ExcelExporterInternal.Instance.GetExcelConnection together with its connection string. If the connection is not null, it builds a ConnectionStringSettings from the string and the connection type's namespace. It then disposes or closes the probing connection depending on DoDisposeClosingConnections and sets OneTimeConnectionString. After that it reads the worksheet with a SELECT on the bracketed sheet name, writing each row as quoted, quote-doubled fields with a trailing comma into a StreamWriter over a MemoryStream. The result is decoded as ASCII. The finally block closes the connection if it is still open, disposes it, and then deals with the writer.

Nothing here is broken. The need is readability. connToExcel, memStream and lstr are abbreviations that make the two connection lifetimes and the row-building loop harder to follow than they need to be. I am renaming them to excelConnection, memoryStream and line. In the related files I use the same style: resourceStream and reader in ExcelStyles, dataReader for dr, writer for sw, tableFields for tft, isBase for is_base, itemPrefix for tmpPrefix, and generatedTableName for the out value tmpPrefixO. I considered fixing the oddities the existing comments describe while I'm here, for example that the finally block disposes a connection that may already have been disposed, and the ASCII decoding. I'm leaving them out on purpose. Mixing behavioural edits into a rename makes the review much harder, and those points deserve their own discussion.

Since these are all method locals, the renames have no effect outside each method. The things to watch are completeness and collisions. Every use of connToExcel must change, including the namespace lookup, both dispose/close branches, and the finally block; otherwise the code won't compile. The name line must not collide with anything else inside the loop scope. In ExcelStyles, line already exists, which is why the StringReader becomes reader and not something similar. In the serializer, the out variable declared in ReturnOtherRet is reused as an out argument to CollectionTable, so both places must change together. The comments that name the variable, such as the note that the connection may be null when no engine opened, need updating so they don't point at a name that no longer exists.

Tests should pin down that the behaviour is unchanged. A worksheet read should still produce the same quoted, comma-terminated lines. Embedded quotes should still be doubled. A null sheet name should still give the "[]" query. The connection should still be closed or disposed according to DoDisposeClosingConnections. Existing export tests, if there are any, should pass without modification.